The UI test helpers have been copied from one test class to the next. This file has its own private LastYear that sets a record filter's timeframe to the last 12 months, and the panel-filter tests have the same helper. Other classes repeat lookups such as Server, Message and IEN readers. When one copy is fixed, the others are left behind. Each helper should live in one test class and be reused from there, so the tests behave the same way and only one copy needs upkeep.

In this file, All walks a control tree recursively and is private. LastYear checks a filter's timeframe radio, fires the combo's DropDown handler, and selects the "Last 12 months" row by its Column1 text. The same LastYear already exists privately in PanelDefFiltersTests. There the summary says it enables the filter's Edit button, and here it says it enables the list. The two copies have drifted, and neither class can use the other's copy.

I'll keep the PanelDefFiltersTests version, make it internal, and call it by its class name from the ad hoc panel test for both the measurements and exams filters. I'll delete the local copy. I'll also make All internal in this class so the letters tests can use it instead of their own AllControls walker. I could move everything into a new shared helper class instead, but that adds another file for little gain. Making existing helpers internal in the class that already owns them is the smallest step, and other classes are doing the same with OpenOn, PanelDefTests.Iens, Message and the CMET helpers.

The other classes need matching edits. PanelDefFiltersTests drops its own Iens and calls PanelDefTests.Iens. LettersTests drops Server and Message and relies on shared ones, which still needs a check that the Server it resolves to behaves the same. Nothing about behaviour should change, so the ad hoc panel test needs no new assertions. It should still pass ValidateDefinition2 and hold the patients matching all three filters. The main risk is a name clash or an ambiguous resolution of Field and Call, so the whole test project has to build cleanly.